Deleting rows by custom value and deleting identical rows both misbehave when the data does not start at A1. For a table whose header is in B2, the custom-value delete reads the wrong cells and removes the wrong rows or none at all. The identical-rows delete never removes duplicates. These commands should check exactly the cells of the table wherever it sits on the sheet, and they should work the same way on one sheet and on all sheets.

The loops take `i` and `j` from sheet coordinates. Rows run from the last row down to `selectedrange.Row`, and columns run from `lastcell` down to `selectedrange.Column`. The cell is then read as `selectedrange.Cells(i, j)`, and Range.Cells is relative to the range's top-left corner. When the range starts at A1 the two agree. When it starts at B2, every read lands one row and one column further out, on the wrong cell. The deletion itself uses `Rows(i)`, an absolute sheet row, so the cell being compared and the row being deleted no longer match.

I'll read through the worksheet instead, using `ws.Cells(i, j)` where a `ws` is in scope and probably `selectedrange.Worksheet.Cells(i, j)` where it isn't. Rebasing `i` and `j` to range offsets would also work. But `Rows(i)` and the loop bounds already work in sheet terms, so reading in sheet terms changes the least. The identical-rows check has a second fault. It deletes only when `j = 1`, which a range starting in column B never reaches. That test has to compare against `selectedrange.Column`. The `i > 1` guard still only skips sheet row 1.

The similar identical-rows loop in the other Ribbon1 file has the same relative-Cells mistake and the same hard-coded column 1, so it needs the same fix. The tests should build a table at B2 and check four cases. The custom-value delete removes only the matching row, on one sheet and across all sheets. Duplicate rows are removed, the header stays, and the remaining rows come out in the right order.